Opening the gold box in the mercenaries store should only show the coins and gems the player has already earned. Today it seems to credit that reward a second time, which inflates the player's balances. Opening the box should leave the balances unchanged.

Today `OpenBox` builds the reward list. It always has a coin entry, even when that is 0, and it adds a gem entry only when `getGems` is above zero. It passes this list to `IAPManager.Instance.GetRewards` and then hides `GetAwardPanel`. That call appears to be the store's crediting path: `StationEngineIAP.CollectIAPGems` also uses it to pay for purchased gem packs. Because the box stands for a reward that has already been paid by the time it opens, the player probably gets the coins and gems twice.

I will keep the list-building as it is and hand the list to `RewardManager.instance.CreateReward`, which should only present it. I still need to confirm that `CreateReward` does not add to the balances. The other option is to drop the earlier payment and keep `GetRewards` here. I won't do that, because it would move where the reward is stored and would pay nothing if the box is never opened.

A test should open the box after a win and check two things. The coin and gem totals should stay at their already-paid values. The reward display should still appear when the coin reward is 0 and when no gems were earned.